Two spots in the device selection code carry casts that look unnecessary: one when checking a device's ID against the stored selection for the menu check marks, and one when saving the selected IDs to settings. Tidy them up without changing the check marks or what is saved.

When the selection menu is built, each device gets a menu item whose IsChecked comes from selectedItems.Contains((int) device.id). When the selection is saved, tmpIDs is wrapped as new ArrayList((ICollection) tmpIDs) before Properties.Settings.Default.Save(). Both casts look redundant. device.id is probably already the element type that selectedItems holds, and tmpIDs probably already implements ICollection, so the ArrayList constructor accepts it as it is. I still need to confirm both types, because that is what decides whether dropping the casts is a pure cleanup or changes which overload or comparison gets used.

Removing the casts is the right move, rather than adding more conversions, because they hide type mismatches the compiler would otherwise report. If device.id turns out not to be int, Contains must still compare the same values, or every check mark silently goes off. A test should build the menu with a known set of selected IDs and assert that exactly those items are checked. A second test should assert that saving writes the same IDs to DevicesSelected.